Button-click sound effects in the stage menu, like those on the other screens, are played with a bare number 0. It is unclear which sound that means, and it breaks silently if the sound table is ever reordered. Each call should name the intended "OK" click sound instead.

Right now MenuCode calls SoundCode.playSE(0, true) in two places in its update path. One is when the back button is detected, before returning to STATE_INTRO. The other is when checkUIButtonInput returns something other than -1, before setting stage_selected. The 0 is a magic index into the sound-effect table. SoundCode already exposes a BGM_INDEX enum, and IntroCode uses it. The matching SE_INDEX enum has an OK member, so I cast (int)SoundCode.SE_INDEX.OK in place of the literal. I keep the int signature of playSE rather than changing it to take the enum. That keeps the change small and consistent with how BGM indices are already passed.

This is only correct if SE_INDEX.OK has the value 0, so I need to check that, or no sound changes. The same literal appears in MissCode and PlayCode, and IntroCode compares checkBGM() against 0. These should be updated together so no bare indices remain. A test should confirm that both menu paths still play the same click sound as before.